The clan join rule is applied piecemeal. When the rule list carries only one value, the join type changes while the trophy (cup) requirement keeps its old value, so the clan shows a mix of old and new settings. The type and the requirement should only ever be updated together, as a pair.

Today `SetDataRule` returns early on a null list. It sets `typeJoin` from `rule[0]` whenever the list has at least one entry, and sets `cupJoin` from `rule[1]` only when there are two or more. A short list therefore updates half the rule. I want both fields read inside the single `rule.Count > 1` check, so a short list leaves the model untouched rather than half-updated.

Dropping the null guard means a null list would now throw. Callers probably always pass the rule list from the clan data, but that still needs a look. The empty `UserClanModel()` constructor adds nothing and can go, provided nothing depends on it being written out.

A test should pin down three cases. A two-value list sets both fields. A one-value list changes neither. An empty list changes neither.